The menu tests jump straight to an episode by sending a message to the level-mode screen instead of doing what a player does: press Play and click an episode panel. A broken Play button or episode panel would therefore go unnoticed. The gang's health now comes from the server, so a fresh player starts at full health. The health-refill tests assume there is something to refill, and at full health they no longer test a real refill. The tests should walk the real menu path and start the refill from a health below full.

Right now several menu tests, such as ChosenLevelWindowIsTheLevelPlayed and LockedLevelWindowSelectsNothing, reach a level list with "send LevelModes OnEpisode N". That calls the handler directly. Three of them never press PlayButton at all. What a player actually touches is the PlayButton followed by one of the instantiated episode panels, and none of that gets exercised. I want every one of these tests to run "click PlayButton", wait 60 frames, then "click EpisodePanel(Clone) N" and wait 60 frames again. Each panel exists only as a prefab clone, so the name alone cannot tell them apart. The click command's index picks the panel. In the first test the first panel is the one that is active, and clicking index 1 has to leave Constants.CURRENT_EPISODE at 1, which fits that. Probably the index lines up with the episode number in every case, but I should check it against the episode 2 test, which expects LevelWindow11 and no LevelWindow1. ModeTests gets the same treatment, and there I also replace the OnPlayButtonPressed send with a click on LevelPlayButton.

On health: replies that adopt the gang now carry its health. ServerCallHandler's syncer hands that value to HealthManager in an Update once a HealthManager exists, then clears it to -1 so it is not handed over again. A new gang therefore arrives at full health. That is why ModeTests no longer needs FillHealthLocal and MissionTests no longer clicks RefillHealthButton before playing.

This breaks the assumptions in the two refill tests. J8_HealthRefillIsBoughtFromTheServer waits until HealthPercentage is 1f, and that condition is already true before the refill, so the test says nothing about the purchase. The fix is to call HealthManager.SetHealthValues(40) after reaching the menu, so the refill has a real gap to close. Before that, J8 should assert that HealthPercentage is 1f. That pins the new behaviour that the server's health actually reaches the manager. HealthRefillErrorShowsTheMessageAndRetries gets the same lowering. Otherwise the refill at full health might never attempt the server call that is supposed to fail.

One ordering risk needs care. If the syncer's hand-off ran after my SetHealthValues(40), it would overwrite the 40 with full health. ToMenuPastTutorial waits frames in the menu, and the hand-off runs only once and then resets. So by the time I lower the value it has probably already happened. The J8 assertion of 1f confirms this, because it can only pass after the hand-off.

The tests should pin down that clicking a panel selects the right episode and unlocks the right windows. They should also check that a chosen window leads SwitchScreenScript.Target to "Level2" for level 3. For health, they should check that server health arrives full, that a refill from a lowered value costs gold and reaches 1f, and that a server failure shows ErrorScreen.